The accounting-type enums on Appartamento now use new member names (for example RIPARTITORI and CONTATORE_CALORE), and the screen listing all units of a season still refers to old names that no longer match. The project no longer builds, and the season-wide grids cannot be trusted to pick the right apartments. The screen should again pick out apartments with water meters and apartments billed by heat-cost allocators the same way the per-unit screen and the bill printing now do.

In ctrStagione_TutteUI, the loop over Edificio.Appartamenti decides which apartments get rows. bHaContatoreW is true when the season has the W service and TipoContabilizzazioneW is Ripartizione or Diretta. Separately, an apartment gets a block in gridUR, header row included, when TipoContabilizzazioneH equals Ripartizione. The enum members were renamed elsewhere, so these references are stale. The other places already use RIPARTITORI for allocator-billed H, and ctrStagione_UI uses E_TIPO_CONTABILIZZAZIONE_W.CONTATORE_CALORE for the W meter row where the old code used DIRETTA.

I only rename references and keep the logic as it is. Diretta becomes CONTATORE_CALORE in the W check, and the H allocator test uses RIPARTITORI. This follows ctrStagione_UI, the closest screen to this one, so the two screens agree that CONTATORE_CALORE units have a W meter. The billing code checks W against CONTATORE_VOLUMETRICO (plus Forfait_a_contatore), so the W enum seems to hold more than one meter kind. Whether this screen should also count CONTATORE_VOLUMETRICO still needs a look; I don't settle that here. The W Ripartizione member and the H and C Contabile members are left alone. I still need to check that those names exist in the renamed enums, because if they don't, the build stays broken. The comment above the gridUR check still says Ripartizione, and I may bring it in line.

A test should check, for a mix of apartments, that the meter grid skips apartments without any meter. It should also check that W-metered apartments appear only when ServizioW is on, and that gridUR has exactly one header block for each RIPARTITORI apartment, including one with no radiators.